The system administrator's user id is typed out as a literal GUID in many permission checks. Examples are the FCR log edit and save checks, lessons-learned editing, punch and FCR deletion, import buttons, project list filtering and welding/heat-treatment defaults. If that id ever changes, or differs between deployments, each copy has to be found and edited by hand. One shared definition is wanted so all these checks follow a single source.

In this FCR log page, two places compare CurrUser.UserId against the hard-coded administrator GUID. One is at load time, where btnSave is hidden unless the user is the initiator, holds the 56f738a9… role, or is that admin. The other is in the save path, which shows a "no permission" alert under the same condition. The same literal also appears across the EditorManage, ManHours, YLRQ and HJGL pages. I also need to check whether BLL.Const already holds sysglyUserId with exactly this value. If it doesn't, I'll add it there, since BLL.Const is probably where other shared constants live. Any mismatch would quietly take away the admin's rights everywhere.

I'll replace only the user-id literal. The role GUIDs (56f738a9…, 39be6729…) and the department GUID stay as they are for now. The goal is behaviour-identical substitution, so the comparisons and operators (!=, ==, && and ||) keep their current form. After the swap, I'll search the project for any remaining copies of the literal. For testing, I'll log in as the admin and confirm that save and delete still work on records they didn't create. I'll also log in as an ordinary non-initiator and confirm the save button is still hidden and the alert still fires.